The print profile setup writes the surface layer count as an unsigned literal (2u), while the neighbouring counts such as VT_Quantity are plain integers. The surface count should be written like the other counts, so the profiles follow the current setting types and keep their values.

Right now both profile blocks in this file set VT_Quantity to 4 and VT_SurfaceQuantity to 2u. The u suffix ties the literal to an unsigned type. The project is aligning literals with the setting types: elsewhere the same assignments drop the suffix, and some double casts are becoming float casts. VT_SurfaceQuantity is probably becoming a signed count, or at least no longer needs the suffix. A plain constant 2 is in range either way, so writing 2 works whichever integer type the property ends up with. I prefer that over keeping the suffix or adding a cast.

Both places in this file that set VT_SurfaceQuantity need the same edit, so the two profiles stay identical. The comment just above the first block still says the surface counts are unsigned values with the u suffix. That wording needs a look so it does not mislead. The values themselves must not change. A test should pin down that each profile still reports VT_SurfaceQuantity as 2 and VT_Quantity as 4.